The application's code still lives under the old AlviNo namespaces (ValbeLia.AlviNo and ValbeLia.AlviNoCore) even though the product is now IxtadorSuite. The code should use IxtadorSuite and IxtadorSuiteCore names everywhere, so that it is consistent and matches the renamed projects.

PatientSelectionService sits in ValbeLia.AlviNo.Services. It aliases IxtadorResources to ValbeLia.AlviNo.Properties.Resources, imports the AlviNo patient selection screen namespace, and implements AlviNoCore.Services.IPatientSelectionService. The rest of the project is moving to ValbeLia.IxtadorSuite and ValbeLia.IxtadorSuiteCore, so these references will stop resolving once the core namespaces are renamed. This class therefore has to follow in the same step. The rename is purely mechanical: the namespace, the resources alias, the screen import and the interface qualifier. Behaviour does not change, including the static last-window handling used by Collapse and Expand.

I keep the IxtadorResources alias name and only change its target. That way nothing further down in the file has to change. The same renaming applies to PatientEditService and the main screen files. In those files, one reporting import also moves to ValbeLia.BrisaLor.Services. Fully qualified references also need a sweep, such as ValbeLia.AlviNo.Properties.Resources in a message box call. XAML x:Class declarations, resource designer namespaces and the project's default and root namespaces probably need the same rename. The real check is a clean build with no AlviNo namespace left. It would also help to confirm that the patient selection dialog still opens and that Collapse and Expand still work.